The tree-view test in CommonTests only works when the machine's temp folder is a direct child of the "tmp", "Windows" or "Users" folder that the test picks first under a drive. On other layouts, such as a Windows temp folder deep under the user profile, the lookup for the removed folder's node fails. The check that a folder deleted since listing is not expanded should pass on any machine.

Right now the test makes a scratch folder with TempDir() before it builds the tree. It then expands PC, a drive, and the first child named "tmp", "Windows" or "Users", and looks for a node named Path.GetFileName(gone) among that child's nodes with Single. That node only exists if the temp folder sits directly inside that child. On many machines it does not, so Single throws before the real assertion is reached. The premise was a guess about where temp lives, not about the tree.

I will create the folder where the tree will look. After the drive is expanded and sub1 is chosen, but before sub1.Expand lists its children, I create a directory with a unique name (a prefix plus a GUID) under c.GetPathWithTreeView(sub1.FullPath), with an "x" child inside it. I join the name straight onto that path, so I rely on the returned path ending in a separator, and I still need to check that. The node is then found by that exact name. I delete the folder through GetPathWithTreeView(goneNode.FullPath), which also uses the same path mapping the loop above asserts. The GUID keeps parallel or leftover runs from clashing. Writing into "Windows" or "Users" may need rights the test account lacks, so that also wants a look. In a related file, the jobs tests now also clear NearImageDic between tests and send a key-up after the Ctrl+H key-down, to the end of order-independent tests. The test should still pin down that expanding the deleted folder's node leaves it not expanded.